On the student profile page, the "修改" (modify) button and the edit panel that opens below it sit too close to the content above. They crowd or overlap it. Both should sit a little lower so the page reads cleanly and nothing collides.

Right now btnUpdate is built through CreateButton at x 200, y 220. plEdit, the hidden edit panel, is placed at (33, 270) and is 700×260. Something above the button probably needs more vertical room, perhaps the avatar area tied to openFileDialog or a nearby field. At y 220 the button presses against it.

The simplest fix keeps the layout as absolute positions and moves both controls down by the same 15 pixels. The button goes to y 235 and the panel to y 285, which keeps the 50-pixel gap between them. I won't move to a docked or flow layout, because the rest of the form also uses fixed Points. The panel's bottom moves from 530 to 545. I still need to check that this fits inside the form's client area and that nothing else below plEdit needs shifting. A visual check should confirm that the button no longer overlaps the content above and that the opened panel stays fully visible.